Several methods in DlcIconEnumerator use local names like `current`, `num` and `component` that say nothing about what they hold. Because of that, the DLC filtering loop, the lobby-data bitmask loop and the icon setup methods are harder to follow and review than they should be. The lobby loop is the worst case, since it tests and then clears one bit per content. I want these locals to have descriptive names so the intent is clear when reading. What the code does must not change at all: the same contents are filtered and the same icons are shown.

The first loop in DlcIconEnumerator goes over `downloadableContents` and skips addons. It sends each remaining content through a chain of if/else branches on Accessibility, Sharing and the Show* flags, and adds it to `filteredDownloadableContents` at most once. The second loop orders contents from the service by ReleaseDate. For each one it builds a single bit from Number, keeps exclusive or personal contents whose bit is set in `lobbyData`, then clears that bit and stops once no bits are left. The two setup methods get a DlcIcon from the table item and refresh it. None of this logic is the problem. The problem is that the locals carry generic names (`current`, `num`, `component`), and a reader has to rebuild their meaning from context.

I am renaming only. Each loop variable becomes `downloadableContent`, which matches the parameter name the setup methods already use for the same type, so the file reads the same way throughout. In the lobby loop, `num` becomes `contentBit`. That name says it is the single-bit mask for one content, and it makes both `lobbyData & contentBit` and the later `lobbyData &= ~contentBit` read as what they are. In both setup methods, `component` becomes `dlcIcon`, after the type it holds. I considered going further, for example pulling the repeated flag tests into small helpers or collapsing the branches. I decided against it. That would touch the branch order, and the existing comment points out that the order matters: the first matching branch wins, a server-shared content that is also activated is handled by ShowServerShared first, and the last branch takes every remaining content. A rename keeps that order intact and easy to review.

The main thing I have to check is name collisions. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So before I name the foreach variable `downloadableContent`, I need to confirm that neither enclosing method already has a parameter or local of that name. The second method has `downloadablecontentSharedByServer` and `downloadableContentService`, which are different identifiers, so they are probably fine, but I will check the full method bodies. The lambdas and the query expression use `selector`, which does not clash. In the setup methods, `dlcIcon` sits beside the `downloadableContent` parameter with no overlap.

The comments stay as they are, since they describe behaviour and not names. That includes the note on how the uint shift uses only the low five bits of the count. The shift expression itself is unchanged apart from the variable it is stored in. The branch conditions, the `Skip(5)` grouping when there are more than 6 contents at index 5, and the call that refreshes save-line icons with true, true also keep their exact form.

Nothing outside these methods should need updating, because every renamed identifier is a method-local. These names do not appear in any public member, serialized field or reflection string, so callers and Unity inspector data are unaffected.

For verification, the first check is that the class compiles. Beyond that, the useful test confirms the filtered list is identical before and after. It should cover contents with each combination of Shared/SharedByServer, Activated and Subscribed under each Show* flag, including a content that is both server-shared and activated. It should also cover a lobby value with several set bits, checking that only exclusive or personal contents are kept, in ReleaseDate order, and that the loop ends once every set bit is cleared.